The test that checks an assembly with no components yields no parts, no RM parts and no hardware builds its own edited copy of the sample assembly: it writes a temporary file, opens it, and deletes it afterwards. The sheet-metal tests already open edited example models in one shared way. This test should open its model the same way, so the two do not drift apart.

Right now AssemblyWithNoComponentsHasNoPartsAndNoHardware loads s7_assembly.xml with XDocument, strips every "component" element, and saves the result to a GUID-named file under the temp path. It then opens that file through Models.OpenFile and deletes it in a finally block. SheetMetalTests already has a private Open(app, model, edit) helper. It loads a model from examples/models, rewrites each component's "file" attribute through Models.PathOf, applies an optional edit, and opens the result as the active document. This test is a second, hand-written copy of that same job.

I'll make Open internal and have the test call it with an edit that removes the components. Then I'll pass the returned ModelDoc2 to Analyse. That lets the test drop its own temp-file handling and the System.IO using. The assertions on Parts, the reflected RmParts property and Hardware stay the same. Removing components after the path rewrite is harmless, because none remain. I still need to check how Open handles its temporary file, since this test no longer deletes one itself. The test should still pin down all three collections as empty for a componentless assembly.